Several COM interface declarations for Excel write their TypeLibType and InterfaceType attributes as raw numbers cast to short, such as 0x1040, 0x1000 and 2. Readers have to decode these by hand. The declarations should state the same settings by name, with COM binding behaviour unchanged.

Right now `Solver` carries `TypeLibType((short) 0x1040)`. `SortFields` carries `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. The doc comments have to explain what those numbers mean. 0x1040 is FDispatchable (0x1000) OR'd with FDual (0x40), and 2 is InterfaceIsIDispatch. Both attribute types have constructors that take the framework enums `TypeLibTypeFlags` and `ComInterfaceType`. Using those makes the intent visible and lets the compiler check the names, while the stored values stay bit-for-bit the same. `_DebugTools` in another file writes the same combination as decimal 4160, so I'll convert it in the same way to keep the interfaces consistent.

The main risk is a flag that doesn't match the old number. A dual interface must keep both bits, not just FDual, or the vtable binding that the `Solver` comment depends on would change. The existing comments, such as "InterfaceType 2", stay correct but could later be reworded to the enum names. A test should reflect over these interfaces and assert that `TypeLibTypeAttribute.Value` is 0x1040 or 0x1000 and that `InterfaceTypeAttribute.Value` is InterfaceIsIDispatch.